The Direct3D11 library files, including this colour-plus-bounding-sphere pixel material, no longer build against the current SeldaVik runtime and graphics assemblies. Their imports and attribute usages point at namespaces and parameter names that have moved. They should compile again with their node behaviour unchanged.

This pixel material node imports SeldaVik.Core.Maths.Shapes, SeldaVik.Core.Runtime and SeldaVik.Graphics.Direct3D11.VertexSources. It declares its operator with the named argument isStateful: false. The surrounding libraries have probably consolidated those types under SeldaVik.Runtime and the root SeldaVik.Graphics.Direct3D11 namespace. The OperatorAttribute constructor parameter probably no longer carries that name, since sibling nodes already use a positional [Operator(false)]. I'll swap the stale usings for SeldaVik.Runtime and SeldaVik.Graphics.Direct3D11. I'll pass false positionally instead of guessing a new parameter name. That also matches how the compositing nodes are written.

The Self method body stays as it is, including the single struct assignment of colour and sphere, so nodes built on it should behave the same. I still need to check that BoundingSphere resolves to the intended type once Core.Maths.Shapes is gone, since SharpDX also defines one. The sibling flat-colour and textured materials need the same edits. A build of the library is the main check. A quick test could confirm the node still registers as non-stateful.